The Valmedex240627_1_cancel_ss_check_min notice sits in the wrong place among the notice/feature entries. Anything that follows declaration order meets it too early. It should come after the CFG20 load-modulation entry and before FINETune. Its numeric value must stay the same so stored references keep working.

Right now Valmedex240627_1_cancel_ss_check_min = 12062 is declared right after Valmedex_241204_1_MPP_PRX_CPX_CFG_PROFILE_ACTIVATION = 12061, so its source position matches its value. Anything that sorts by value, like Enum.GetValues, will keep putting it at 12062 no matter where it is declared. Declaration order only matters to code that reads the members in source order, probably through reflection over the enum's fields. That is where this entry needs to land between CFG20_Load_Modulation_Prologue_or_Epilogue and FINETune. I still need to confirm which consumer relies on that order.

I'm moving the declaration and keeping the explicit 12062 rather than renumbering. Renumbering would break saved settings or lookups keyed on the integer and could collide with 12078 and above. The one catch is that value order and declaration order now disagree, so any caller that assumes they match needs a look. A test should assert the value is still 12062. It should also check that a field-order enumeration puts the member directly between CFG20_Load_Modulation_Prologue_or_Epilogue and FINETune.